When a user writes a configuration to flash but declines to save it first, the tool still treats the configuration as saved afterward and points it at a temporary file. The declined configuration should keep its original file name and stay unsaved.

In the unsaved branch I export to a temporary .wcf file in the temp directory through RunTheExport and take ConfigCRC from that export. As the new comment will say, RunTheExport also records the temp path as this configuration's fileName and marks it saved. The later block runs when saved or deleteFile is true. It calls Save() when ConfigCRC is 0 and then calls Save() again unconditionally. So a configuration the user chose not to save gets saved anyway, and it ends up bound to a throwaway file.

I will capture fileName before the export, then restore it and clear saved right afterward. In the later block I will call Save() in both places only when deleteFile is false. That also covers a temporary export that happens to yield a CRC of 0. I am not changing RunTheExport itself, because the normal save path probably relies on it recording the file. A test should write to flash after declining to save. It should check that fileName is unchanged, saved stays false, and Save() is never invoked.